CompanionManager does not compile. Inside it, the name CompanionAnimationSetting does not reach the type that holds the AnimationStatus enum, so computing an episode animation's status (locked by default, or the stored value) and checking whether an episode is unlocked both break the build. New pages such as the episode gallery depend on these manager calls. Please fix the references so the manager builds again, with no change in how animation statuses are read or compared.

The manager refers to the status enum by its short name in four places. It sets the default status to CompanionAnimationSetting.AnimationStatus.Locked when it walks the animation settings. It casts the stored int back to that enum when the record has an entry for the episode and sub-episode. It compares the stored int with the Unlocked value in the unlock check. The new EpisodeMainPage reads CompanionManager.Instance.CompanionAnimationSetting[currentCompanionId], so the manager probably exposes a member with the same name as the type, likely a dictionary keyed by companion id. Inside the class, simple-name lookup finds that member before the top-level type. Member access then looks for AnimationStatus on the member's type, which has no such thing, and the build fails.

I could rename the member, but outside code already uses CompanionManager.Instance.CompanionAnimationSetting, so a rename would spread to other files. A using alias would add a second name for the same type. Writing global::CompanionAnimationSetting at the four sites is the smallest fix. It sends lookup straight to the type in the global namespace, and the public surface stays as it is. Code outside the manager, such as EpisodeMainPage, has no conflicting member and can keep the short name.

Behaviour must stay the same. A missing episode or sub-episode entry still means Locked. Stored values are still ints cast to the enum. Only Unlocked counts as unlocked. Sub-episode ids are still looked up as strings. The first check is that the project compiles. A test should then confirm that a missing record reads as Locked, a stored Unlocked value passes the unlock check, and any other stored value does not.